The map screen crashes when any news item has no latitude or longitude. Such items should simply get no pin while the rest still show. The camera should only zoom to fit the pins when at least one pin exists.

Right now the loop over _viewModel.Items builds a MarkerOptions for every item and reads item.Latitude.Value and item.Longitude.Value unconditionally. Both are nullable, so a single item without coordinates throws and takes down the whole map. The fix is to skip such items before the position is set, so they get no pin. I prefer this to filtering the collection up front because the check sits next to the nullable access it guards.

Skipping items breaks the later guard. _viewModel.Items.Any() can be true even when every item lacks coordinates. Then nothing is included in the bounds builder, and building bounds with no points throws. So the guard should count pins instead. Checking _markers.Count > 0 probably works, since the loop presumably adds each marker there. I still need to check that _markers is cleared before each rebuild, or stale pins would wrongly pass the check. Tests should cover three cases: a mix of items with and without coordinates, all items missing them, and an empty list.